Conveyor belts do not survive a save and reload with their cargo intact. A save taken while ore is riding belts can come back with the wrong shapes or with the items lost. What is wanted is that belts reload with the same cells, rotations, shapes and the ore they were carrying. That matters because any factory the player saves is full of loaded belts. The save-and-quit test should cover this by building a small belt setup, the way a player would, before saving.

The belt save path walks `entries` up to `inst.myLength` and stores the result as `extraData`. The load path only acts when `extraData` is a `ConveyorVisStateData`, which is not the type that save writes. It also rebuilds visible resources from a `next` array that is never filled in. So loaded belts likely get no ore, or garbage ore. I am fixing this in the definition. The streamed entries will share the `curResPositions` array. Saving will go up to `curResCount` and use `SetExtraData`. Loading will read the data back through `HasExtraData` and `ConvertExtraData<ExtraGridBeltSaveData>` and take its shape from the saved `shape` field. How these helpers serialize still needs a look.

The test should drive the whole thing the way a player does. In this file that means the helpers the other test class needs become `internal` instead of `static`-private: `Slot`, `InTheMenu`, `BuiltAt` and `Craft`. They stay otherwise unchanged, so I don't duplicate the crafting, building and menu-clicking steps. With those, the save test can craft parts and build a chest, an inserter, a generator, drills and belts, some of them placed twice on the same cell. It then cranks power and checks per-belt ore counts before saving. After the reload it should check that each belt's cell, yaw, shape and ore string match what they were before. A belt with no ore is the edge case to cover, since it has an empty record. So are turned or merged shapes from the repeated placement.